When the R2B date changes on tab P, the header's R2B label never updates. Only the reference date from tab A ever reaches the header. Each section's date should update its own header label, so the header shows both dates correctly.

The handler runs two hard casts inside a try. When tab A raises the event, lblARD gets dtpReferenceDate.Text, and then the PanelQTabP cast throws and the catch swallows it. When tab P raises it, the PanelQTabA cast throws first, so nothing runs. On top of that, the second assignment targets lblARD, not lblR2B. So the R2B date can never reach the header, and even if the cast order were flipped it would overwrite the reference date. The sibling handler for the VELLABEX panels assigns lblR2B correctly, but it has the same ordering problem, so I fix it the same way.

I guard each assignment with a type check on sender, so only the matching label changes. I don't just reorder the casts, because that would still depend on an exception for control flow. I keep the try/catch as a fallback. A test should check three things: tab A updates only lblARD, tab P updates only lblR2B, and any other sender leaves both labels untouched.